Two small methods in the log category manager, Init and AddSystemCategory, use throwaway local variables that make them read more awkwardly than they should. Simplify them so they are easier to follow. Behaviour must stay exactly the same: system categories are still added only when none are present.

Init stores the result of checking whether LCategories holds any SystemLogCategory in a local boolean named f. It then adds SystemCategories only when that boolean is false. The name f says nothing. AddSystemCategory builds a SystemLogCategory from the type, GetSystemCategoryName and GetSystemCategoryId, puts it in a local named item, and returns it right away. Neither local is used anywhere else, so both add noise without adding meaning.

I can move the Any call straight into the if condition and return the new SystemLogCategory directly. This changes nothing at runtime: the same predicate runs once, the same constructor gets the same arguments, and the guard still stops the system categories from being added twice. I could instead rename f to something descriptive, but inlining is shorter and just as clear here. A test should show that calling Init twice leaves only one set of system categories in LCategories.